The SceneSound enum, which names the hitsound cues a Muse Dash 1 scene plays (beatmap start, fever, unpause, full combo, HP and score bonuses), is declared inside the scene instance file. It should live on its own in the Muse Dash V1 gamemode namespace. That way, code that triggers these sounds can use it without depending on the scene implementation file.

Right now SceneSound sits in the same file as IMuseDash1SceneInstance and the MuseDash1SceneInstance class. Its cues are BeatmapStart, Fever, Unpause, FullCombo, GetHpBonus and GetScoreBonus. It is a small shared vocabulary, not scene logic, so it belongs next to the other Muse Dash 1 gamemode types. I'm moving it, unchanged, into its own file under CloneDash.Common.Gamemodes.MuseDash.V1. Keeping the member names and order matters, since any code that stores or compares these values as integers would notice a reorder.

The scene file then needs a using for the V1 namespace so its own references still resolve. Other files that name SceneSound through the scene file's namespace probably need the same import, and I'll have to find and update them. There's no behaviour to test as such. What should be checked is that the project builds and that every cue still plays its sound at the right moment, with fever and full combo as the obvious ones to try.